The pay-list print selects its layout by enum values that do not match any real layout. UmowaZlecenie, Premia, Zasilek and Rachunek either fall on the wrong existing layout or on unused numbers 4–6, so those printouts come out in the wrong form or break. Each of these names should give the correct layout.

The enum defines the real layouts Pelna = 3, UmowZlecen = 100 and Definiowana = 1000, with aliases below them. ListaPlac already points at Stadardowa. UmowaZlecenie points at UmowZlecen, and Premia, Zasilek and Rachunek are given the new numbers 4, 5 and 6. The comment says these aliases are for the pay calculation, PIT declarations and printouts. In practice the pay-list print (prPlaceListaPlac) is probably the consumer that switches on them. Values like 4–6 match no layout branch, so those documents likely fall through to a default or fail.

I will make each alias equal an existing layout member: UmowaZlecenie to Pelna, Premia to Skrocona, Zasilek to UmowZlecen, Rachunek to Rozszerzona. I will also reword the comment to say the names serve the pay-list print. Aliasing keeps the print's branches unchanged instead of adding new cases for numbers no layout uses.

There is a catch. If anything stores or compares the old numeric values, such as 4–6 or the old value of UmowaZlecenie, it will now resolve differently. Other users of these names still need checking. A test should assert that each alias equals its intended layout member.